The host's test script language has no way to move a UI slider, so stories that need a slider at a particular value (audio volume, for example) cannot be scripted or checked. A script should be able to set a slider by its scene path to a given value.

The script runner splits each line into a command word and the rest, and dispatches to handlers such as console, wait and the touch-driven tap and drag. None of these can reliably bring a Slider to an exact value. A touch drag would depend on the handle's screen geometry and the slider's range, so I'd rather take the slider path and the number and assign Slider.value directly. Assigning value still fires onValueChanged, so listeners react as they would to a real drag. I then run one frame so their effects settle before the next command, the same way the drag handler finishes.

The path itself can contain spaces, so I split on the last space only. The number is parsed with the invariant culture, as wait does. If Find returns null I return quietly, as the other commands seem to. A test should set a slider and assert the value-dependent output.